The engine has no simple way to run something at a fixed real-time rate, such as a fixed-step game update, independent of how often frames arrive. When frames are slow, the missed steps should be reported so the caller can catch up, and timing should not drift over long runs.

The timing code here already has a Timer built on a stopwatch that can be reset, and it probably exposes elapsed nanoseconds, a StartNew factory, and Time.Convert for units. What is missing is a helper that turns elapsed time into whole ticks. I want a small class that starts its own Timer when it is constructed and keeps a running total of the nanoseconds it has already paid out. Each Update divides the unpaid time by the interval and, if at least one whole interval has passed, adds count times the interval to that total and calls the action with the count.

Resetting the timer on each tick would be the obvious route, but it throws away the leftover fraction, so the rate slowly drifts. Advancing the total instead keeps the leftover for the next call. I pass the count rather than calling the action that many times, so the caller can choose to catch up step by step or jump ahead. The interval is stored in nanoseconds and truncated to a long. A milliseconds overload covers the common case.

A test should pin this down. Update before one interval has passed must not call the action. After about two and a half intervals it should pass 2, and after roughly another half interval it should pass 1.